Several host-facing behaviours have no test coverage, so a regression in any of them would go unnoticed. The iSCSI initiator should refuse a locked-out or wrong login with the same code (4) that the Hyper-V path gives. A host volume that reports no file system should still appear in the system-information volume list, with its letter and size. A dedup volume whose excluded file types list is empty should come back as a single volume with an empty list rather than failing. I want tests that pin each of these down.

The test file already checks that HypOperations.GetManageObjectAndScope returns 4 for the locked cluster host "HVLOCKED" with the wrong password. It also checks that GetSystemInformation on the shipped HVHOST01 host file reports "C:(107374182400)" and "D:(536870912000)", and that GetDedpExcludeFiles reads "vhdx" and "avhdx" as excluded types. But MsiSCSIInitiator has its own GetManageObjectAndScope, and nothing checks that it handles a refused login the same way. The volume and dedup checks also only cover the well-formed shipped data. Real hosts can leave out the FileSystem property on a volume or send back an empty VALUE.ARRAY, and I suspect those are the paths most likely to break. The volume loop may filter on the file system, and the exclude list may come back null or throw. I still need to confirm both in the source.

I want each case tested against a variant of the shipped host file, not a new fixture. A fresh XML file would drift from HVHOST01 over time. TestHosts.WithCopy already renames a shipped file into a private host folder. I'll give it an optional text transform, applied after the rename, and default it to null so existing callers don't change. The volume test then removes the NTFS FileSystem property under the name "HVVOLUMES" and expects the same two volumes. The dedup test swaps the vhdx/avhdx array for an empty VALUE.ARRAY under "HVDEDUP", and expects a return of 0 and a single volume with an empty ExcludeFileType.

For the iSCSI check I'll reuse the existing locked-host block but start from a fresh GlobalVars. That way state left by the Hyper-V call can't hide a failure. The test file needs the ISCSI namespace imported. If a new test fails, the fix belongs in the matching operation.